Records whose ModificationDate is empty in the database cannot be represented by the data-access entity in NorriVo.Core.DAL: the property is a non-nullable DateTime mapped as NOT NULL, so null rows fail on load. The entity should allow a missing modification date and round-trip null.

Right now the LINQ to SQL entity stores ModificationDate in a plain System.DateTime field. Its ColumnAttribute declares DbType "DateTime NOT NULL", and the OnModificationDateChanging partial takes a DateTime. If the column holds NULL, materialization probably throws. On insert, an unset value probably goes out as DateTime.MinValue rather than NULL. The fix is to make the backing field, the property, and the changing hook all System.Nullable<System.DateTime>, and to drop NOT NULL from the DbType. Keeping DateTime and substituting a sentinel would hide the real null and still break reads, so nullable is the honest mapping. A sibling entity in the same namespace has the same ModificationDate column and gets the identical treatment.

Callers that read ModificationDate as a DateTime will now fail to compile or need .Value or HasValue checks. They still need a look, as do any hand-written OnModificationDateChanging partial implementations, whose signature must match. A test should load a row with a NULL modification date without error, save an entity with no date and read back null, and confirm that a set date round-trips unchanged.